Some switch statements in the PLC communication code list EnumPLCTypes.FC4A_D20 twice. C# rejects duplicate case labels, so this does not compile. Where the model is decoded from the reported option type, '2' should give the RF variant of the D20 instead of the plain D20. That RF variant should map to the FC4A_D20 code, just as the plain D20 does.

In several switches that turn a PLC type into a plcCode, FC4A_D20 appears as a case label twice in a row. The first one sets plcCode to FC4A_D20_CODE. The second one leads into another branch. There is also a fall-through group that ends at default, and it repeats FC4A_D20 the same way. C# will not build with duplicate labels. From the structure, the first label in each pair was meant to be a different model, the RF variant. The same mix-up shows up in the opType decoding: option '2' gives FC4A_D20. So the type detected from the device also loses the difference between the two models.

I am going to rename the first label in each pair, and the opType '2' assignment, to FC4A_D20_RF. I am not deleting the duplicate labels. Deleting them would compile, but it would map the RF model to default or to the wrong code. The same kind of duplication appears in the FC6A, FT1A and FC5A switches elsewhere, and it gets the same fix there. It is probably worth searching the rest of the project for other repeated labels. A test should check two things: decoding opType '2' returns FC4A_D20_RF, and FC4A_D20_RF produces FC4A_D20_CODE.